The UI test harness fakes MainForm's startup. It loads the database from the test folder, lists its types by hand, and swallows the database error and the close that follow. So the real startup load is never exercised. Every UI test should start MainForm with the real database beside the program, as it does outside tests.

Under the test host, Application.StartupPath is the host's folder. It has no profileDb.vdb, so MainForm_Shown's load fails there. The shared start helper works around this: it calls LoadDb, adds the types to comboBoxEditProfileType itself, cancels FormClosing while starting, and pre-answers the Error_DbError box. StartTests already does better in its one test. It copies the database from the test folder beside the program when none is there, and remembers whether it did. I'll move that path and copy into the shared Ui class as Db and PutDb, and have StartTests use them. The start helper can then put the database in place, set a fresh empty ProfileDb, and let Shown do the real load, which lets the whole workaround go.

The copy must be deleted afterwards only if we made it. The start helper therefore keeps the flag outside the thread and deletes Db in finally, after the form is disposed. A database that was already there must never be deleted. The tests should pin down that the types come from MainForm_Shown and that no error box appears.